In the files controller, the local variables that hold the WOPI download URL and save URL carry leftover names (`downloadUrlFromAPInew`, `saveUrlFromAPInew`). The "FromAPInew" suffix says nothing about what the values are and reads like a remnant of some earlier transition. That makes the check-file-info path harder to follow for anyone maintaining it. The wanted outcome is that these values carry plain names saying what they are, a download URL and a save URL, with no change at all to how the URLs are built or used. The related share-URL code in the containers area has the same kind of naming issue.

Right now the method builds two URLs before it creates the WOPI file object. The download URL is empty when `_wopiOptions.DownloadFileFromSC` is true. Otherwise it comes from `_utils.CreateMeldaRixDownloadApiUrl` with the route id and the "*wopi-onprem" tag. The save URL is empty when `BlockDownloadAndPrint` is set. Otherwise it targets either `FileId` or the route id, depending on whether the action is ACCESS_SHARE, and uses "*wopi-onprem-sendnotifications". Both go straight into `SFToWopiConverter.CreateWopiFileFromRawFileData`. The names `downloadUrlFromAPInew` and `saveUrlFromAPInew` are unclear. The suffix suggests a distinction with some other source of URL, but nothing in this method offers an alternative source.

I'm renaming them to `downloadUrl` and `saveUrl`. That is the smallest honest fix. I'm not touching the odd Enum.Parse round trip on ACCESS_SHARE here, even though it invites cleanup. The comment already explains that it just yields ACCESS_SHARE, and folding logic changes into a naming pass would make review harder. I'm also keeping the ordering, with the `.sf-api` to `.meldarix` host rewrite after both URLs are built, exactly as it is. The comment is explicit that the URLs must keep the original host, and a rename must not shift that sequence.

The edge cases are purely mechanical. Every use of the old names has to be updated, and here that means the two arguments to the converter call. Because these are method-local variables, nothing outside the method depends on their names. In the containers controller I'm applying the same idea to `response2` from `GetShareUrlAsync`, which becomes `shareUrlResponse`. Its two uses, passing it to `CheckWopiResponse` and reading `ShareDetails`, follow along. The status-code handling and the null check on share details stay as they are.

No behaviour changes, so no new test is strictly required. Existing tests of check-file-info should still pass. They probably cover the empty download URL when DownloadFileFromSC is on, the empty save URL when download and print are blocked, and the save URL targeting FileId for share access. It is worth confirming those cases exist, and that the read-only share-URL path still returns the upstream status code on failure and 500 when share details are missing.